After cancelling an access code, choosing "Yes Please." to contact the estate does not reliably open the estate contacts page. The route depends on how deep the user is in the navigation stack. It should open EstateContacts on top of the home page no matter how the user reached the cancel screen.

When a code cancellation succeeds or fails and the user agrees to contact the estate, this page navigates with a relative route. That route is six "../" segments followed by EstateContacts. The comment claims this works from anywhere, but a fixed number of pops only fits one stack depth. If the page was reached by a shorter or longer path, Shell pops the wrong amount and lands somewhere unexpected, or fails outright. The other cancel page uses four "../" segments, which shows the depth differs between the two entry points.

I'll switch both branches, success and failure, to the absolute route //HomePage/EstateContacts and rewrite the comment to match. This resets to HomePage and pushes EstateContacts no matter how deep the stack is. Adding or removing "../" segments would still depend on the stack depth. The sibling cancel page needs the same fix. This assumes HomePage is a registered Shell route, which I still need to confirm. A test should cancel a code from each entry path, accept the prompt, and assert that EstateContacts sits directly above HomePage.